The grow-on-hover UI script works, but its size calculation uses meaningless local names like `vector` and `vector2`. That makes it hard to see that one value is the rect's centre relative to the parent and the other is half its size. Rename these locals so the scaling reads clearly, with identical on-screen behaviour.

Right now USGrowOnHover takes the saved `mRect`, computes its midpoint, and subtracts the parent region's `calculatedLeft` and `calculatedTop` to get a parent-relative point. It also takes half the rect's width and height and multiplies that by `1f + mAmount * mSize`. It then calls `owner.region.SetRect` with the point minus the scaled halves as the origin and double the halves as the size. That is what keeps the centre fixed while the rect grows. The comment already says this, but the locals are named `vector` and `vector2`, so a reader has to re-derive which is which. I'll rename them to `center` and `halfSize`. This is a pure rename: every expression, the multiplication order and the `SetRect` arguments stay the same.

I'm not pulling the maths into a helper or restructuring it, because the point is only readability. Any behavioural risk would come from a typo in the rename, so a test should check two things. With `mAmount` 0.4 and full hover, a 100-wide rect should come out 140 wide around the same centre. At `mSize` 0 the rect should be unchanged. Similar local renames are happening in the neighbouring UI scripts, with no other code to update.